When choosing a target batch on this form, the batch list is wrong in two ways. A batch the student already belongs to still appears whenever other students are also in it. A batch that has no students yet never appears, even though it runs the right modules and has not ended. The list should offer exactly the batches that share a selected module, are still running, are not the current schedule, and do not already contain this student. Saving should also be refused, with an error on the module grid, when no module is ticked.

The batch combo query joins Batch_Schedule to Batch_Schedule_Details and to BatchSchedule_CourseModule, then filters on Add_Details_Id <> intAddId. That condition is tested against each detail row separately, so a schedule matches as soon as any one of its rows belongs to some other student. The DISTINCT then folds those rows back into one entry. As a result, a schedule the student is already in still shows up whenever anyone else is in it. The inner join has a second effect: a schedule with no detail rows at all drops out, so brand-new, empty batches can never be picked.

What I want is "this schedule has no detail row for this student." I'll take Batch_Schedule_Details out of the join and test it in a correlated NOT EXISTS on Batch_Schedule_ID and Add_Details_Id = intAddId. That removes schedules holding the student and keeps empty ones. I considered a LEFT JOIN with an IS NULL check, but it reads less clearly next to the CourseModule join, which has to stay an inner join and keeps the DISTINCT useful. The remaining filters stay as they are: Batch_Id, the schedule exclusion, Centre_Id, the module IN list and IsBatchEnd=0. The values are still concatenated into the SQL the same way as today.

In the validation method, a missing batch sets an error and blnflag, but nothing checks that a module is ticked, and saving with none makes no sense. I'll loop over gdStudentModule rows, treat Convert.ToInt32 of the "Select" cell equal to 1 as selected, and otherwise set "Please select Module" on the grid and raise blnflag. It doesn't return early, so every failing field gets marked at once, as the existing comment intends. A null cell converts to 0. Whether the cell can ever hold DBNull, which Convert.ToInt32 would not accept, still needs a look at how the grid is bound.

Tests should cover four cases. A schedule that holds the student alongside others must be excluded. An empty schedule with a matching, unended module must be listed. Schedules with an ended module, or the current schedule itself, must stay out. Validation must fail with the module error when no row is ticked, and pass when at least one is.